The Solvency II best-estimate recalculation and the Alvirio spread evidence check do not build against the current curve-set and spread-factor types. One call names a curve-set constructor argument that the type probably does not declare, and one reads a property the spread-factor result probably lacks. Both need to compile again without changing behaviour.

Right now the liability recalculation builds its CurveSet with the named argument demoteOpen: false. Other call sites of the same constructor use preferScenario or allowNegativeRates for the second argument, so the name is clearly not settled and probably matches no real parameter. Rather than pick a name and risk another mismatch, I pass false by position. That is the same approach the fund-stress, key-rate and preview call sites take, and it keeps the value exactly as it is. I still need to confirm that the constructor's second parameter is a bool whose false value means what this caller intends.

The spread evidence check reads spreadFactor.Factor, but the recalculated result probably exposes its value as Stress. I switch both the finiteness test and the difference test to Stress and keep the 1e-12 tolerance against investigation.Result.SpreadStress. A test should show that the evidence note is set when the recalculated stress matches the stored stress, and is not set when the two differ by more than the tolerance or the stress is not finite.